The notes data-access code, and a few other places in the controls library, cast values to the type they already have. Examples are (int), (string) and (bool) on the values assigned to the SQL parameters for loading, inserting, updating and deleting notes. These casts make the code noisier and trigger redundant-cast warnings from the compiler or IDE. I want them cleaned up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the same values and runtime types must reach the stored procedures.

The notes business class builds SqlCommand objects for several operations. Besides the load, which uses sp_not_NoteLoad, there is an insert, an update and a delete. Each one assigns parameter values through explicit casts. The load and delete cast vrpObjectId, vrpObjectType, vrpProgramId and, for the delete, vrpId to int. The insert and update cast the fields of vrpNote: ObjectId, ObjectType and ProgramId (and, for the update, Id) to int, Note to string, and Actual to bool. The values are then boxed into SqlParameter.Value. These casts probably have no effect because the operands are likely already of those types, and that is why they get flagged as redundant.

The casts are only safe to drop if they really are identity conversions. Before I remove any of them I need to confirm the declared type of each argument and each property on the note class. If one of them is an int?, the cast throws on null today. Without the cast, a null would be sent to the stored procedure, and that would quietly change behaviour. If one of them is an enum (ObjectType is a likely candidate), the boxed value would change from int to the enum type, and how SqlParameter handles that depends on whether the parameter has an explicit SqlDbType. If any cast turns out not to be an identity, it stays. Only the truly redundant ones go.

I could suppress the warning or change the parameter declarations instead, but both options hide the noise rather than remove it. Deleting the casts is the smallest change and makes the intent obvious.

The same cleanup belongs elsewhere in the library. In the grid drag helper, vrpGridView is cast to ColumnView before GetSelectedRows is called; if vrpGridView is already typed so that GetSelectedRows is available, the cast can go and the row order stays the same. In the filterable list view there is an object cast before the is check against ClP_FilterableBaseList<T>. The check should still reject presenters for another item type, so I need to make sure the expression without the cast still compiles to a runtime type test and not a compile-time error. In CreateTabPages, the combined AnchorStyles flags are wrapped in a cast to the enum they already are.

For testing, I want something that runs each note operation and captures the parameters, or that round-trips a note through insert, load, update and delete. It should assert that the value and runtime type of each parameter are the same as before, especially for ObjectType and Actual. A build with the redundant-cast warnings enabled should come out clean for these files.